When the wind changes from normal to strong, or strong to normal, the grass can run both sway animations at the same time for a short while. This makes it jitter or move wrongly. Switching wind should take effect right away, with only one sway running at any moment.

Right now AnimateNormalWind and AnimateStrongWind each start a new coroutine without touching whatever is already running. The normal-wind loop stops only when animateNormalWind is cleared. That flag is checked at the top of the loop, after a full swing, so a running normal sway keeps tweening alongside the strong one until its current iteration finishes. The existing comment admits this overlap. Calling the same method twice also stacks duplicate loops.

I'll call StopAllCoroutines at the start of both methods so that starting either wind kills any running sway first. I'm not relying only on the flag, because that can't interrupt mid-swing. The loop already calls LeanTween.cancel(gameObject) each iteration. A stopped coroutine won't reach that cancel, so a tween it started may still be running. Whether each coroutine cancels on entry still needs a look. Since StopAllCoroutines is broad, I should confirm that nothing else on Grass runs a coroutine it must keep. I'll update the comment to match. A test should switch wind mid-swing and check that only one loop stays active.